The upgrade step that backfills forfeiture history for forfeited deposit credits gives wrong results. A credit whose history has adjustments of different amounts gets several forfeiture entries instead of one. Each entry's employee payout is worked out from one individual adjustment rather than the credit's remaining balance. Linking payouts to forfeiture entries also picks up entries that are already recorded as paid back, so they get linked again. Each forfeited credit with a positive balance should get exactly one forfeiture entry, with a payout based on that balance, and already-paid-back forfeitures should be left alone.

The forfeiture backfill inserts a type 3 DepositCreditHistoryItem for every DepositCredit with DepositCreditStatus = 1 and a non-null DeactivatedOn. It left-joins the credit's existing history items and sums the adjustments, counting type 2 as negative and everything else as positive. The HAVING clause keeps only credits whose sum is above zero. The intent is one entry per credit, carrying the remaining balance and the payout due on it.

The grouping breaks that. The GROUP BY includes AdjustmentAmount alongside the credit columns, so rows are split by each distinct adjustment value. A credit with a 100 deposit and a 40 refund ends up in two groups, each summed on its own. That gives two groups with partial sums instead of one net balance. Worse, the refund's group sums negative and the HAVING drops it, so the deposit's group survives with the full 100. EmployeePayout is computed as the bare AdjustmentAmount times ForfeitDepositCommissionPercent. That only compiles because AdjustmentAmount is grouped, and it ignores the netting entirely. The two faults feed each other.

The fix is to take AdjustmentAmount out of the GROUP BY. Then each credit is one group keyed by oid, Location, DeactivatedOn, Employee and ForfeitDepositCommissionPercent. Those are all columns of DepositCredit, so they don't fragment the group. EmployeePayout should be the same signed sum multiplied by the commission percent, so AdjustmentAmount and EmployeePayout stay consistent. I'll repeat the sum expression rather than wrap the query in a derived table. It keeps the statement in the same shape as its neighbours, and SQL Server evaluates it fine.

The second problem is in linkForfeitedPayouts. It stamps a NewPayoutId and ForfeitItem on every depositcreditpayout whose payout amount is positive and whose credit has a type 3 entry. Later steps pick these rows up by NewPayoutId being not null. A forfeiture entry that already appears in DepositCreditHistoryItemPayback has probably been settled, and re-linking it would likely create a duplicate payout downstream. I'll restrict the update to forfeiture entries whose Oid is not in that table's DepositCreditHistoryItem column. I'll also update the comment above the statement so it matches the new behaviour.

Edge cases. If DepositCreditHistoryItemPayback.DepositCreditHistoryItem can hold nulls, NOT IN would exclude every row, so I need to check that column's nullability. Credits with no history rows at all get a null sum from the left join and still fail the HAVING, which is unchanged. A credit with several type 3 entries from before this step would still join to each of them in the update. After this fix the backfill creates only one, but existing data should still get a look. The surrounding ALTER and follow-up steps keep relying on NewPayoutId and ForfeitItem as before.

A test should seed a forfeited credit with a deposit and a partial refund of a different amount. It should then assert that exactly one type 3 row is created, with the net balance and a payout equal to that balance times the commission percent. It should also cover a credit that nets to zero or below, which must get no entry. Finally, it should check that a forfeiture entry listed in DepositCreditHistoryItemPayback leaves its payout's NewPayoutId and ForfeitItem null, while an unlisted one is linked.